Loading the ward list for the managing tax office throws whenever two wards under that office share the same name. The exception comes from building a reverse name-to-code map that nothing uses. The filtered ward list should load normally even when ward names repeat.

Right now the method filters `HTKKWinDictionaryDiaDanh.dicPhuongXa` to the keys whose first five characters equal `_PeriodInfo.maCQTQuanLy`. It then walks that filtered dictionary and builds `tempDicDMMucDich`, keyed by ward name, with each value holding the code and the name. Ward names are not unique, so `Add` throws on the second occurrence and the whole call fails. The comment already notes that this reverse map is never returned or stored. What the method returns is only `dicDMPhuongXaTheoCQTTmp`.

Deleting the loop would be the obvious fix, but I'm keeping it small. I'll use the indexer assignment so a duplicate name overwrites the earlier entry and the last ward wins. I'll also update the comment to say that. The returned dictionary doesn't change. A test should feed two codes under one office with the same name and check that the call returns both entries without throwing.